The weapon panel has a button (btnTTL) that should open a weapon tree. The tree lists the weapons by type, with each weapon's advance levels taken from ConfWeaponAdvance. Tapping an entry should open a tips panel showing that skill's name from ConfSkill. There is no end-to-end test that covers this flow. The shared helper that closes gear panels also does not know the two new windows, so later tests could start with them still open. Add coverage for the tree and its skill tips, and make sure both windows are cleaned up afterwards.

The gear test file has a CloseGearPanels helper. It walks a fixed array of close-button paths, covering the medal, weapon star-up, sagecraft, weapon, equipment, attribute and horse panels. The weapon tests open the weapon panel through OpenFunction(EMod.ModWeapon) and check sub-panels such as sagecraft. Nothing drives the btnTTL button or the WeaponTree and WeaponSkillTips windows it leads to. If a test left those windows open, CloseGearPanels would not dismiss them. Because tips probably stack above the tree, the order of closing matters. I'll put WeaponSkillTips and then WeaponTree ahead of WeaponStarUp and Weapon, so the topmost window closes first.

The new test opens the weapon panel, clicks Weapon/btnTTL, and waits for WeaponTree/lstWeaponType1/Item0. The test config gives weapon 1 two missile levels and weapon 2 one decay level. So the test checks three things about the tree: Item1 is visible in the first type list, Item2 is not, and the second list's first entry shows ConfWeaponBasic.Get(2).name. Checking that Item2 is absent pins down the count, so extra rows or rows from the wrong type would fail the test. The test then clicks lstWeaponType1/Item0/btnItem, waits for WeaponSkillTips/txtSkillName, and expects ConfSkill.Get(1001).name. I'm assuming skill 1001 is what the first missile level maps to in the config; I need to confirm that before relying on it. The test compares against config lookups rather than hard-coded strings, so it keeps working if localisation changes.

I considered closing the windows inline in the test. Ending with CloseGearPanels instead keeps cleanup in one place and also protects other tests that might leave these windows open. The list visibility checks assume UIList names its children Item0, Item1, and so on, as the existing sagecraft test does with lstAllAdv/Item0.